The order list pages filter by sales amount range (xsje_b/xsje_e), but the total count returned with each page ignores that range. The pager then shows the wrong total and the wrong page count. The total should match the same filtered set as the rows.

In this page handler, GetOrderList receives xsje_b and xsje_e, but GetOrderCount only receives srch and CurrentUsr. So `total` counts every order matching the search info, while `rows` is narrowed by amount. The DAL count used to pass null for both bounds to querySql_Count. I am widening the BLL and DAL GetOrderCount with optional xsje_b/xsje_e parameters that default to null. That way any other caller that still passes two arguments keeps its current behaviour. The DAL adds the XSJE range as bound parameters, and the count binds the same values as the list query.

At this call site I just pass xsje_b and xsje_e through, exactly as GetOrderList already gets them. The JXCS order list page needs the same fix. Edge cases are empty or null bounds, where no filter should apply, and only one bound set. A test should check that `total` equals the filtered row count across pages when a range is given.